Charts in the charts page are still saved and named without saying which file format they are in. The rest of the app is moving to an explicit format choice for reading and writing subjects and charts, and the test setup registers only the CPSpro2010 format for Chart and Subject. This page should do the same, so that converted legacy charts, charts saved from the selected tab, and charts named in the chart-list log all use the CPSpro2010 format on disk.

On this page Chart.Save() runs in two places. One is right after a label is set on a loaded chart, which is how older CPS files get converted. The other is where the selected tab's chart is saved. Both run only when RequiresNewerSoftware is false. The handler for changes to the charts list also calls chart.GetFileName() with no arguments, but only to write console diagnostics. Since serialization is now registered per SerializerKind, and the test fixture registers CPSpro2010 serializers for Subject and Chart, I expect these format-less calls have to pass a kind, or at least should.

I'll pass SerializerKind.CPSpro2010 at each of the four call sites. I won't try to work out the kind from the chart or the subject. Everything this page writes is CPSpro2010 today, and inferring the kind would hide which format gets written. The RequiresNewerSoftware guards and the else branch stay exactly as they are. I'm only changing arguments. The GetFileName calls are logging only, but they should name the same file the save would produce, so they get the same kind.

Other callers of Save and GetFileName elsewhere in the UI probably need the same change, and I still need to check them. A test should confirm that a chart saved with CPSpro2010 lands where GetFileName(CPSpro2010) points, and that it reads back with its label intact. This is the round-trip that the conversion path for older files depends on.